Presentation export fails when a presentation name is very long or the output folder path is deep: the name-shortening step throws instead of producing a shorter name. Export should always finish with a usable, shortened file name, and path building should work on non-Windows systems too.

The shortening routine first cuts `name` down to the filename limit and keeps the result in `basename`. Its 260-character check, though, builds `fullPath` from the original `name`. A long name can therefore pass the first cut and still fail the path check. The check then calls `Substring` on the already shorter `basename` with a length worked out from the folder and the reserved characters. That length can be longer than `basename`, and `Substring` throws. When the folder path alone plus `extraLength` is more than 260, the length goes negative and it throws as well. My fix is to build `fullPath` from `basename` and to clamp the trim length at zero with `Math.Max`. A too-deep folder then gives an empty name, and the caller's `(2)` suffix still keeps copies apart. That seems better than throwing partway through an export.

Separately, the folder-path builder appends a hard-coded backslash. I'll use `Path.DirectorySeparatorChar` instead so paths are correct off Windows.

Tests should cover two cases. First, a 300-character name under a short root should come out cut to the filename limit, with no exception. Second, an export into a very long root should finish and write `.pptx` and `(2).pptx`.